The locked door needs to stop the player from switching equipment while its unlock animation plays. The player equipment handler exposes no way to set that lock from managed code. Without it, the player can change items mid-animation, which breaks the unlock sequence. The managed door code should be able to switch the lock on when the animation starts and off when it ends. The handler's native class already owns this state, so the goal is only to make it settable from the managed side, the same way other handler methods are reached.

FPSEquipmentHandler is a thin managed wrapper over a native class. Each operation it exposes, such as EquipItem, PlaySound, HideItem and SetADS, has a static method-info pointer. The static constructor resolves that pointer with GetIl2CppMethodByToken, and a wrapper passes arguments through il2cpp_runtime_invoke and then calls Il2CppException.RaiseExceptionIfNecessary. The native class has a setter for locking equipment, but the wrapper has no pointer or member for it. LockedDoor therefore cannot hold the player's equipment in place while the unlock animation runs.

I don't have a metadata token for set_LockEquipment, so the token pattern used by the neighbouring entries doesn't apply. Guessing a number near EquipItem's or PlaySound's would be wrong, because those tokens are consecutive and already assigned. I'll look the method up by name and signature with IL2CPP.GetIl2CppMethod. The name is "set_LockEquipment", the return type is "System.Void", the single parameter is "System.Boolean", and it is not generic. I'll put the resolution in the static constructor next to the EquipItem entry. I'll add a comment on the field explaining why it is looked up by name rather than by token. The same approach works for the other members LockedDoor and the doors need on PlayerInteractableActionViewData, BaseMeleeWeaponRequiredPlayerInteractable and BasePlayerInteractable.

On the managed side I'll expose it as a write-only property, LockEquipment, because the door only needs to set the lock, not read it back. The setter allocates a one-slot argument array on the stack and stores the address of the bool value in it. It then invokes the method on IL2CPP.Il2CppObjectBaseToPtrNotNull(this). For a value-type argument the invoke expects a pointer to the value, not the value itself, so I'll pass &value. I'll keep the usual exception check so a native failure surfaces as a managed exception. I'm not adding a getter: I'd have to resolve get_LockEquipment as well, and nothing needs it yet.

There are two edge cases. If the name lookup fails, the pointer probably ends up zero and the invoke fails only when the property is first set, not at startup. That is worth checking once against the real class. Also, the door has to release the lock on every path out of the animation, including interruption or the door being disabled. Otherwise the player stays locked. That is LockedDoor's responsibility, and I'll review it there.

A test should confirm that the pointer resolves to a non-zero method on the real class. It should also check that setting LockEquipment to true and then false reaches the native state, for example by showing that switching equipment is blocked and then allowed again. Finally, it should check that a native exception raised by the setter comes back as a managed exception.